This control in game.ui3d.controls still types its skin parts against the old ps.display.interactive.RxBitmap and ps.ui.component.text.RxTextLabel classes. The bitmap and text label types it should use now live in game.ui3d.controls. The control needs to reference those so it builds against the current UI3D control set and its skin parts bind to the right element types.

Right now the bar, second bar and upgrading spinner fields are declared as ps.display.interactive.RxBitmap. The title, value and info fields are ps.ui.component.text.RxTextLabel. The "bar" skin part is registered through DefineSkinPart with a System.Action typed to the ps bitmap class. The intended bitmap and label types are in game.ui3d.controls, so these declarations point at the wrong types. Skin parts built from the newer controls would not match the callback's parameter type, or would not compile at all.

I'll retarget every bitmap and label field and the DefineSkinPart callback to game.ui3d.controls.RxBitmap and game.ui3d.controls.RxTextLabel. I'll keep them fully qualified as the file already does, rather than adding usings that could clash with other aliases. m_barEndCap stays game.ui3d.core.RxUI3DElement. The other DefineSkinPart registrations further down probably use the same old types and need the same treatment. Members used on these elements, such as includeInBounds, still need a look to confirm the new classes expose them. Related generated files drop a stale #line directive and the Void alias. A test should check that skinning binds each part to an instance of the new types.